In the poster/figure selection window of the Cont GUI code, the title's localization index sits in a local called `t3`. It is first set to 0, and that value is always overwritten. The name says nothing about what the variable holds. Renaming it for readability is wanted, with no change in behaviour.

When either `cPoster` or `cFigure` is not -1, the block picks a localization index for the window title. It uses 174 when a poster is selected and 236 otherwise, and passes that to `Localization.GetText` for the label drawn under `RenderWindow`. The local holding the index is called `t3` and starts at 0. That 0 is never read, because the if/else assigns the variable on both branches before the `GUI.Label` call. The name doesn't tell a reader it is a text ID for the title.

I'll rename it to `titleNum` and drop the initializer. Definite assignment is satisfied because both branches assign it, so the compiler accepts the plain declaration. A ternary would also work, but keeping the if/else keeps the edit small and matches the style around it. Nothing else in the method uses `t3` as far as this block goes, but I should search the file to be sure. The behaviour to confirm is unchanged: with a poster selected the title shows text 174, and with only a figure selected it shows text 236.